The test for File›Change Password opens the Change Password window directly in the admin tests, without any administrator having logged on. The menu command is enabled by the log on, so this test does not follow the path a user takes. I want a wrong old password checked as a logged-on administrator, through the File menu, still showing the server's "Could not change password." message.

Right now, ChangePasswordWithAWrongOldPasswordShowsTheServersMessage in RecallsAdminTests creates a PelreNex.ChangePassword itself and shows it. It fills the old password with "wrong" plus a GUID and the new and confirm fields with "new", then clicks cmdOK. It asserts a single message containing "Could not change password." and that the form stays visible. It never goes through mnuFileChangePassword and never sets up the LogOn setting. In the real app the log on enables the command, so this test checks the form on its own rather than the feature as used. SetupTests already has a test that sets LogOn to true, switches Proxy.User to LogOnUser, and restores the user in a Finally block. That is the natural place for this check, so I don't need to rebuild that setup in the admin fixture.

I'll drop the test from RecallsAdminTests and fix its class summary so it no longer lists Change Password's window. In the SetupTests test, after the Domain checks, I clear mlstMessages so Assert.Single only sees the Change Password message. I queue a dialog handler that fills the three text boxes, clicks cmdOK and then closes the form, probably because the window is modal and would otherwise block the menu click. Then I click mnuFileChangePassword through the main form. The "form stays visible" assertion doesn't carry over, since the handler closes the form itself. I'll rename the test and widen its summary to cover Change Password.